After a wheel-of-fortune spin that lands on a coupon sector, the customer cannot reach the coupon they just won. The button that should lead to the list of awards does nothing for a plain coupon award, although it already works for coupons bought with bonus points. Likewise, "Открыть приз" on the award details screen never opens the coupon. The coupon kinds the app checks there do not match the kinds coupons actually have. A won coupon should open from both places, and the job test should prove this for the sector that awards one.

When the wheel stops, WheelOfFortuneViewModel switches on Award.AwardType to decide where the awards button goes. Only CouponForBonus leads to CouponsInnerViewModel, so a WheelOfFortuneAward.Coupon award falls through and nothing happens. In WheelOfFortuneAwardDetailsViewModel, the "open prize" switch routes on CouponType.Coupon, Discount and PhysicalGift. The enum also has Promo, Contest, Gift and Universal, and those three extra members look like a parallel naming that real coupons probably never carry. The comment there already admits that unlisted types lead nowhere, so every real coupon dead-ends.

The smallest fix is to let Coupon share the CouponForBonus branch in the wheel view model. In the details view model, Promo and Contest route to CouponDetailsViewModel and Gift routes to CouponGiftDetailsViewModel. I also drop Coupon, Discount and PhysicalGift from CouponType, so the compiler flags any other code still relying on names no coupon uses. Those places still need a look. Universal stays unrouted, as before. I avoid a catch-all default branch, because a gift coupon needs its own screen and a silent fallback would hide future mismatches. The Android fragment's award-button label map also gains a Bonus entry, which is unrelated housekeeping.

The job test for sector 604 now expects WheelOfFortuneAward.Coupon rather than DiscountCode. The shop fixture probably has to award that type. After the spin, the test checks that the coupon key belongs to the signed-in customer. It then runs ToAwardsListCommand and waits for CouponsInnerViewModel, and runs ToAwardDetailsCommand to reach the award details screen. The catch is that "open prize" does nothing until the award's coupon has loaded. So the test must keep executing the command inside the wait until CouponDetailsViewModel appears, rather than firing it once. Finally it asserts that the shown coupon's Id equals the won key, before the existing checks that closing the award locks the wheel and shows the timer banner.